View models built on the shared core view model often never load. A view model whose own navigation hands off to the base gets its parameter but no data, and blades never navigate their views at all. The view models are also never subscribed to the message bus and never unsubscribed. Project data is not held for the current navigation parameter. A load that resets can re-enter refresh and navigate again. Commands are allowed even when no one is signed in. I want every navigation path to load the view model exactly once and its subscriptions to last as long as the view model does.

Today `OnNavigateAsync` handles a new navigation in three steps. It calls `DoNavigateNew`, which only assigns `NavigationParameter`, then awaits `LoadAsync` and `OnNavigatedToAsync` itself. Any view model that overrides `OnNavigateAsync` and hands the navigation to `base.DoNavigateNew` therefore gets a parameter and nothing else. The documents view model does exactly that in two places, so it never loads. `InitializationAsync` and the `InitNavigation` flag exist, but this path never reaches them. I'll move the whole default sequence into `DoNavigateNew` and make it an async `Task`. It sets the parameter, runs `InitializationAsync` on the first navigation (setting `InitNavigation`) and `LoadAsync` after that, then calls `OnNavigatedToAsync`. Both routes then behave the same, and the overrides must `await base.DoNavigateNew`. I still need to check that `InitializationAsync` does the loading a first navigation needs, because the first navigation now goes there instead of to `LoadAsync`.

Patching the callers to also invoke `LoadAsync` would be the other option, but it keeps the sequence duplicated and easy to forget. The blade item has the same problem: it only set `VM.NavigationParameter`. I'll have it navigate the view the way a page does, through `DoNavigateToAsync` and `AfterNavigateTo`, and record errors with `AddError`.

`Initialize` is empty and `CreateSubscriptions` is never called, so message-bus subscriptions are never made. `DestroySubscriptions` is empty as well. `Initialize` will call `CreateSubscriptions` once, guarded by a flag so that a second call does nothing. The default `DestroySubscriptions` will call `MessageBus.Unsubscribe(this)`, which dispose already invokes. Overrides of `DestroySubscriptions` probably need a look to confirm they still reach the base.

Persistence hooking follows the parameter. When the parameter is replaced, the setter unhooks the old one and hooks the new one, both only when `Persistence` is not null. Dispose gets the same null check. Dispose can unhook without any earlier hook if no parameter was ever set, so `UnhookPersistence` overrides should tolerate that. The constructor stops caching `_userPreferences` from `Tools.UserPreferences`. That is probably read where it is used instead, and I'll confirm nothing relies on the field being set at construction.

`RefreshAsync` calls `NavigatingToAsync`. A load that resets from inside `NavigatingToAsync` can call `RefreshAsync` again and navigate a second time. A private flag, reset in a `finally`, will skip the nested `NavigatingToAsync` while still letting the refresh itself go ahead. `IsAuthorization` returns true unconditionally, so I'll make it return `IsLoggedIn`. View models whose commands serve signed-out users must override it, and that set needs auditing.

Other files need matching changes:
- The content view calls `OnVMSet` before `InitializeComponent` has built the named elements. It should wait until after, and `Initialize` should run `OnVMSet` once the elements exist.
- The documents view model re-enables navigation property changes only when there is no Service. That re-enable belongs in a `finally`.
- Its `FilterStart` assumes `FilterEnd` has a value. It should fall back to now when it doesn't.
- Its paging call should be renamed consistently.

Tests should pin down several behaviours:
- A derived view model that routes through `base.DoNavigateNew` loads.
- The first navigation runs `InitializationAsync` once, and later ones run `LoadAsync`.
- A repeated `Initialize` subscribes only once.
- Dispose unsubscribes.
- Swapping the parameter unhooks the old one and hooks the new one.
- A nested `RefreshAsync` does not call `NavigatingToAsync` twice.
- Commands are refused when logged out.